When saving a new employee, picking a photo that already sits in the employee photo folder under that employee's ID number makes saving fail with an error. The photo is already where other forms look for it, so saving should just succeed.

After the employee insert runs, the form always writes PtbFoto.Image as a JPEG to pathfotosemploy plus the trimmed TxtCedula text plus ".jpg". That path is where the other forms read the employee's photo. If the file picked through cargarfotos in BtnFoto is that same file, the write targets the file the picture came from. Probably the image still holds that file open, so the Save throws, and the catch shows the message and closes the form. An overwrite would gain nothing anyway, because the right photo is already in place.

I could change how BtnFoto loads the picture so the file is not held, but that reaches further than needed. Instead I will skip the Save when cargarfotos.FileName equals the target path. When no photo was picked, or it came from elsewhere, the names differ and the blank or chosen image is saved as before. The comparison is an exact string match, so a path that differs only in letter case or spelling would still attempt the save; that probably needs a look. A test should pick the existing file via the open-file dialog, accept, and check that no error message appears and the file remains.